When every photo upload for a work order fails, the driver is stuck. After creating a new order, the confirm button does not come back, so the photos cannot be sent again. After adding photos to an existing order, a later confirm is treated as a brand-new order. Refused photos should be resent by the next confirm: a new order should resend under the id it already got, and an edited order should stay an update. Otherwise photos are lost or orders duplicated.

On the create path, the page uploads every image stored for the new work order. Only when at least one upload succeeds (allSuccess) does it show the success alert and pop. When none succeeds, nothing else happens. The confirm icon, probably disabled while sending, stays that way, and Ultis.Settings.WorkOrderID is never set to the returned workOrder.Id. So the driver cannot retry, and a retry would not know the order already exists. On the image-only edit path, imageOnly is set to false unconditionally, so after a failed upload the next confirm takes the create path. I will handle the failure case directly. On create, I store workOrder.Id, re-enable confirm_icon and reset its Source to "confirm.png", so a second confirm sends the order again by its id and retries the uploads. On edit, I re-enable the icon the same way and set imageOnly to !allSuccess, so the page stays an edit until the photos go through. The exception handler should also set showAttachedPhoto back to true, and the stream read for each photo preview should be disposed with using.

The test fakes Upload/Image.json. With a refusal, confirm is shown again. With acceptance, the alert says "Work order created successfully." and the POST to Work/Order carries "Id":"WO03". The same refusal-then-acceptance run on an existing row should end in "Work order updated successfully."